The purchases/sales screen (frmComprasVentas) no longer lines up with the shared grid column types or with where office lookups now live. Other report screens are moving to the unified column types. This form still declares its Tercero and Cantidad columns with the old types and loads offices through the old security module. Bring the form in line so it keeps building and its grid shows the third-party ID as a plain number and quantities as decimals. The office range pickers must still be filled from the offices lookup as before.

Right now the grid setup in frmComprasVentas builds a list of ColumnaGrilla entries. Tercero is typed as TipoDatoGrilla.entero and Cantidad as TipoDatoGrilla.cantidad. The rest use texto, fecha and moneda. CargarOficinas runs VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0L, False) on a background task. It checks Item1.Resultado against ApiEstado.OK and assigns Item2 as the ListaDatos of txbOficinaDesde and txbOficinaHasta.

The need comes from the consolidation happening across the report forms. The other screens move their numeric columns from Entero and LongNumerico to Numero, and their Numerico and Decimal amount and quantity columns to DecimalCondicionado. Cadena also becomes Texto. The old per-form vocabulary of integer, long, numeric, decimal and cantidad is probably going away in the shared grid type. If so, this form would stop compiling or would format differently from its siblings. The office lookup also appears to be exposed now through BelneLio.ApiGeneral, so I point CargarOficinas there.

I map by meaning, not by name. Tercero is a NIT-style identifier, so it becomes Numero, the same choice frmVentasImpactosVendedor makes for its "Nit Cliente" column. Cantidad can hold fractional quantities, so it becomes DecimalCondicionado, which is what the sibling form uses for its quantity column. Picking Numero for Cantidad just because it is numeric could hide the fractional part. Valor, ValorIva and Total keep moneda, and the texto and fecha columns keep their types. I'm leaving those alone because VB resolves enum members case-insensitively and those members are not part of this consolidation. I also keep the existing alignments: right-aligned values with centered headers.

For the office call, I keep the argument list (0, True, 0L, False) and the tuple handling exactly as they are. That only works if ApiGeneral.GetOficinas has the same signature and return shape as the old call, Item1 carrying a Resultado and Item2 a list usable as ListaDatos. I still need to confirm that. If the return shape differs, the OK check and the assignments will need adjusting. The failure branch after the OK check also still needs a look to make sure it still makes sense. Any other place in this form that calls the old Seguridad class for offices should move too, so I'll search the file for it.

To verify, I'll open the form and run a query with both purchases and sales. I'll check three things. Tercero shows as a plain right-aligned number with no thousands or decimal artifacts. A line with a fractional quantity keeps its decimals in Cantidad, and a whole quantity displays sensibly under DecimalCondicionado's rule. Money columns look unchanged. I'll also confirm that both office pickers fill with the same list on load, and that an API error is still reported rather than leaving the pickers silently empty.